The 培养计划导师审核 page (Scheduling/pyjh_dssh.aspx, linked from the left menu under ma=12) does not work today and nothing checks it. A supervisor should be able to open it from the menu and see only their own students who have a training plan. From each row they should be able to open the student's plan, approve it, find it again under the "reviewed" filter, and withdraw the approval. An approval should also show as reviewed in 培养计划审核查询. This is the supervisor's only step in the plan workflow, so it needs to work and stay working.

The page's code-behind declares its search user controls with types from a `Gmis.UserControl` namespace: `SearchZy1`, `SeachSel1`, `SeachSel2` and `SearchNj1`. The other pages that use these controls probably refer to them as `Gmis.SearchZy`, `Gmis.SeachSel` and `Gmis.SearchNj`. If so, the `Gmis.UserControl` types do not resolve and the page cannot load. That is probably why the page has never been reached, which also explains the missing test. The fix is to declare the four fields with the `Gmis.*` types. The other fields stay as they are: `dgData`, `pager`, `rdoys`/`rdows`, `cmdQuery`, `lnkExit`.

I could add aliases or a `Gmis.UserControl` namespace to match the declarations. That would create a second naming for controls the rest of the project already reaches under `Gmis`, so I'll change the declarations instead. This is worth confirming against a page that already uses these controls before I edit.

The test goes into `Scheduling4Tests`, and its summary gets 培养计划导师审核 pyjh_dssh added to the page list. To act as a supervisor, the test inserts a supervisor `KAD` into `xk_dsxx` and maps the `admin` login to it through `jsbh_dsbh`. Two enrolled students are needed. `KAX1` belongs to `KAD` and has a row in `py_pyjh`. `KAX2` belongs to a different supervisor code, `KAD9`. The mapping row ties the admin account to a supervisor identity, so a `finally` block deletes it, and any later test using the admin account is unaffected by it. The student and plan rows use unique `KA*` keys, so they shouldn't collide with other tests.

The test should pin down several things. The menu for ma=12 contains a link to `Scheduling/pyjh_dssh.aspx` targeting `main`. The grid shows `KAX1` with its clickable name cell. The row links to `pyjhcx_yxms.aspx?id=KAX1&returnUrl=pyjh_dssh.aspx`, HTML-encoded as `&amp;`, so the plan detail page can return here. `KAX2` does not appear, but since it also has no `py_pyjh` row, that alone does not prove the list is limited to the logged-in supervisor's own students.

For the review cycle, the test finds the `lnkSh` postback target inside the `KAX1` row with a regex over `dgData$ctlNN$lnkSh`. It does not hard-code the control index, because that depends on grid ordering. After the approve postback, `KAX1` should leave the current listing. Posting the `rdoys` radio should bring it back, which shows the approval was saved and the filter reads it. The review must also be visible outside this page. On `pyjhshcx.aspx`, the `rdoysh` filter should now list `KAX1`. This is the cross-page link most likely to break if the two pages disagree about which field marks a plan as reviewed.

Last, the test reloads `pyjh_dssh.aspx`, finds the `lnkQx` target in the `KAX1` row, and posts it. `KAX1` should then drop out of the listing. That covers withdrawing an approval. I'm leaving out edge cases such as a supervisor with no students. The `KAX2` exclusion and the single plan row already cover the plan filter here.